Several custom field controls in the ZennoRa app, including the boolean document field, position their children with unqualified SetLayoutBounds calls. Under .NET MAUI's AbsoluteLayout these calls probably fail to resolve cleanly, and that blocks the build. The controls should compile again and keep placing caption, switch and separator exactly where they do today.

In CreateBooleanFieldElement the control sets bounds for elementcaptionLabel at x 33, for booleanField2 at App.PageWidth - 80 with y 10, and for seperatorLine at HeightRequest - 1, all with AutoSize, before adding them to Children. These are bare SetLayoutBounds calls made from inside a layout-derived class. MAUI's AbsoluteLayout offers a static attached-property setter taking a BindableObject, and probably also an instance overload taking an IView. A child View fits both, so the bare name is probably ambiguous, or at best binds to an overload nobody picked on purpose. I cannot tell which overload runs just by reading the call.

The fix is to qualify every call as AbsoluteLayout.SetLayoutBounds, which forces the static attached-property setter and passes the same Rect values. I do not plan to rework the layout math. The other controls with the same pattern need the same treatment: the attachment row, including its expand and collapse separator moves, CodeFieldElement, and the OCR page, whose unused usings I can drop at the same time. Any remaining bare calls in the project still need a look. A test should check that the project builds and that each child's layout bounds read back unchanged, for example the separator at HeightRequest - 1.